Across the IAM3 scripts, the meteor included, locals carry meaningless names like num, vector and gameObject, and members are reached through a needless base. prefix. This makes the code hard to read and review. Rename things for what they mean, with no change in behaviour.

In OnPoolGet the meteor picks a random value between minimumSpeed and maximumSpeed and stores it in num. It copies travelVector into vector, jitters x by a random amount in the range -0.1 to 0.1, and scales it by num. It then zeroes the rigidbody velocity and calls AddForce with that vector. The names hide intent, so I call them speed and force. In the update check, base.gameObject becomes plain gameObject. The class doesn't declare a gameObject member, so both forms resolve to the same inherited property, and dropping base. doesn't change which object gets repooled.

I keep the statement order, the random calls and the 4-second repool delay exactly as they are, because reordering the Random calls would shift the random sequence. I deliberately avoid restructuring or renaming public fields. This is purely a naming pass, matched by the same cleanup in the meteor manager and the other IAM3 scripts. There is no new logic to test. A quick play check should confirm that meteors still launch along travelVector and repool after four seconds.